Two things in the BEGIN…END compound-statement parser need fixing. First, when the parser cannot allocate its fragment, it still returns a CompoundStat node with every part null, when it should fail with null like the other rules. Second, a trailing end label that is the very last token gets given back and stays unconsumed. It should be kept as the end label, because no COLON can follow it.

When `s.MλAlloc(ref cursor)` fails, the compound-statement rule currently calls `cursor.c.Restore()` and `cursor.c.SyncParent()`. It then returns `CreateCompoundStat` built from locals that are all still null. Callers get a hollow node and take it for a successful parse. I want this path to match the other rules: call `cursor.c.Reset(offset)` and return null, so the failure spreads upward. `offset` is only set from `RootIndex` after the allocation succeeds, so I still need to confirm what its value is at this point and that `Reset` accepts it. I also need to check that callers already treat null as "no match" here.

The second problem is in the end-label handling. After the name is committed, `IL.GetRelativeItem(ref cursor.c, 1, ref colon)` looks one token ahead. `keepLabel` becomes true only when that lookahead succeeds and the token is not a COLON. When no token follows, `keepLabel` stays false, the cursor goes back to its save point, and the label is left unconsumed. Having no next token means no COLON can follow, so that case should also keep the label. I'll add an else branch for it and fix the comment to match.

Tests should check two things. A label at end of input is kept as `endLabel`. A label followed by a COLON is still given back. The allocation-failure path is harder to trigger, but if it can be forced, it should return null.